The ODF-to-Word converter does not yet handle tracked changes: insertions, deletions and their change information from an ODF text document are lost. They should come through as revisions in the Word output, so reviewers keep the change history after conversion.

The converter reads element and attribute names from the `names` table by index. The header comment records which index ranges belong to which part. Names 700–719 are reserved for names that only the name filters use, and the table currently ends at 709 with "user-index-mark-start". The tracked-change work in the .40.cs part needs four local names it has no index for yet: text:change-id, text:insertion, text:deletion and office:change-info.

I append them as 710–713 at the end of the table. This leaves every existing index unchanged, so no lookup elsewhere shifts. These slots are still free inside the 700–719 block, so I don't open a new range. I update the header comment to say that 710–713 hold the tracked-change names of .40.cs. Otherwise the comment would still call the whole block filter-only names and the index map would mislead.

Still to check:
- The text and office namespace URIs probably already exist in the table. If a filter for these elements is added, its namespace index must point at the right URI.
- The .40.cs code must use exactly these indexes.

A test should convert a document with a tracked insertion and a tracked deletion. It should confirm both appear as revisions with their change information, and that documents without changes still convert as before.